The test TheOlderGunFiresAgainOnlyWhenItsReloadIsDone is meant to exercise the older Gun's timer-based reload. It sets the older-weapon HUD flag before clicking Begin, and Begin switches back to the newer weapons. So the test never covers the older Gun's behavior. It should actually test that path.

Right now the test boots the host and sets GameSettings.Instance.useNewWeaponHUD to false. Only after that does it run "click Begin", "click Power01", "press Space" and "wait 1". As the fixed comment will say, Begin itself sets the newer weapons, so it probably overwrites that flag. The test then runs on the new weapon HUD. Its reload assertion could pass or fail for reasons that have nothing to do with the older Gun's timer.

The simplest fix is to keep the setup and change the order. I execute "click Begin" alone right after Host.Boot, then set useNewWeaponHUD to false, then run the remaining commands in the loop. I'd rather not patch Begin or add a test-only hook, because the test should follow the real flow and only override the setting afterward. The comment needs updating to say the flag is set after Begin, so nobody moves it back. I should still check that nothing between Power01 and the shot resets the flag. The assertions about ammo and the reload filling the clip before the next shot stay as they are.